When the transaction screen is prepared, the order view model is still unprepared while the trade view model initializes. Anything that reads order state during that step sees stale or default values. Both view models should receive their market and ticket parameters before either one starts initializing.

Right now the builder loops over TradeViewModel and OrderViewModel. For each one it calls Prepare with the shared TradeOrderPrepareParams and then awaits Initialize, so the trade side fully initializes before the order side has been prepared. If trade initialization, or anything it triggers, touches order state, it probably finds the order in a default state such as New instead of a prepared one. In the order command I am also mapping State.New to the create action and to TrackOrderPlaced, so an order in that state can still be placed and tracked.

I'll split the loop into two phases: prepare both view models, then initialize them. I'll keep the awaits sequential, trade first and then order, rather than running them with Task.WhenAll, because they share DataContext and I don't want to change their relative order. CurrentSegment and AreViewModelsInitialized are still set only after both initializations finish. A test should check that both Prepare calls happen before any Initialize call, that Initialize runs trade first and then order, and that AreViewModelsInitialized becomes true only after both have completed.